A product code that grants more than one bonus only shows the first one: after closing that dialog the scene goes straight back to the code screen, and the rest are never announced. Each granted bonus should get its own dialog in turn, with a return to the main screen only after the last. Also, the point and item award messages show the amount or name on the wrong line. The dialog should read, for example, "【1000DP】" then "をプレゼントじゃ！".

After a code is accepted, the scene takes bonuses off `bonusInfoQueue` and builds a message for each one. For points (type 6), supplements (type 7) and stones (type 8) it clones the `StringConst` template and runs `string.Format` on `message[1]`. The wanted dialog puts the value on the first line, "【1000DP】", above "をプレゼントじゃ！". So the format placeholder is probably in the first element, and formatting the second line leaves the first unfilled. The fix is to format `message[0]` in all three branches. The cage unlock message is shown as the plain template, so it needs no change.

The second problem is in the state that closes the dialog, probably the FINAL step of the get-something flow. It destroys `systemDialog` and always goes to `State.MAIN_INIT`, even when `bonusInfoQueue` still holds entries. A separate loop is not needed, because `GET_SOMETHING_MESSAGE_INIT` already dequeues and builds a message. So the close step can choose the next state: `GET_SOMETHING_MESSAGE_INIT` while `bonusInfoQueue.Count > 0`, otherwise `MAIN_INIT`. A single-bonus code then behaves as before. The gameData changes are applied as each bonus is dequeued, so each reward is granted just before its own dialog.

A test should send a code that carries both points and a stone. It should check that the points are added and the first dialog reads "【…DP】" on the first line. It should check that closing it passes through the final state into a second dialog for the stone, with the stone added to stock. After closing that, the scene should be back at MAIN. Counting the `GET_SOMETHING_MESSAGE_INIT` entries confirms there is one dialog per bonus.